Several event classes use placeholder local names for the protagonist and for NPC query results, such as juExpr1, juExpr2, listExpr1 and one. They say nothing about what the variable holds, so reading or changing the spawn and percent logic in events like the assassin event (E_ShaShou) takes more effort than it should. Rename these locals to names that describe their contents, consistently across the event classes. Behaviour must stay exactly the same: the same filters, thresholds, percentages and NPC selection.

In E_ShaShou, both GetPercent and Init fetch the protagonist with M_ZhuJue.GetEntity(0) into a local called juExpr1. They then query M_Npc.FindEntities into listExpr1. The predicate keeps NPCs that are not teammates, are of type JueSeType.普通, have a non-empty f_area, and have f_gongli strictly between FloorToInt(0.9×) and FloorToInt(1.2×) of the protagonist's gongli. GetPercent returns 15 plus RoundToInt(f_mingsheng × 0.6) when more than 3 NPCs match and ShangBing.CanAddShangBing() is true. Init picks a random match and duplicates it. The "杀手战斗" handler fetches the protagonist again, this time as juExpr2. None of these names tells a reader anything, and the numbering suggests a relationship between them that doesn't exist.

The fix is a pure rename. The protagonist becomes zhuJue, matching the M_ZhuJue type it holds. The filtered list becomes npcs. I keep the pinyin name rather than switching to an English word like "player", because the rest of the codebase names things in pinyin (f_gongli, f_mingsheng, ShangBing). I also considered pulling the duplicated FindEntities predicate into one shared helper, since GetPercent and Init repeat it word for word. That would change structure and call paths, though, and the aim here is only readability with zero behaviour risk. I leave the duplication alone.

Scope matters for correctness. Each method declares its own local, so zhuJue in GetPercent, in Init and in the message handler can't collide. The lambda captures the local by reference, so every use inside the predicate has to be renamed together with the declaration, or the code won't compile. In the handler, juExpr2 becomes zhuJue too. I still need to check the rest of that branch and rename any later uses of juExpr2, since the whole handler isn't in front of me here.

The same pattern appears in the sibling events, and I rename them in the same pass for consistency. E_QuanJie gets zhuJue and npcs. E_ShiYao's GetPercent renames `one` to zhuJue. E_QiYaLiangMin's Init has two lists, so the generic names don't fit both: the 丐帮 query becomes gaiBangNpcs and the gongli-range query becomes npcs. The other event classes in the project probably use the same juExpr/listExpr names, so I'll search for those identifiers and handle them the same way.

No new test is really needed, since behaviour doesn't change. A successful build is the main check. Beyond that, any existing coverage of GetPercent should still produce identical values for a fixed protagonist and NPC set: for E_ShaShou, 0 when 3 or fewer NPCs match or ShangBing.CanAddShangBing() is false, and 15 + round(mingsheng × 0.6) otherwise. Init should still pick from the same filtered pool.